The time charter view model does not offer the members that shared charter-party and port-grid code expects to find on an operation view model. It lacks a parent and operation reference, the underlying sheet as a voyage, the hire segments, the out-port section, and a way to tell which other port column shares a port. Because of this, that shared behaviour cannot work on time charters. Time charters should expose these the way other operations do, so the same editing logic applies to them.

The time charter view model currently ends with its OtherData property. It exposes Sheet, but shared code that handles charter parties and port grids probably reaches for names like Parent, Operation, Voyage, a segment list, an out-port section and a FindSameSyncIdColumn lookup. I'd rather not fork that code for time charters, so I'll add thin adapters. Parent and Operation return this. Voyage returns Sheet. TimeCharterSegments forwards to Sheet.HeadCp.MultiItems. OutPortSection forwards to Sheet.OutPortSection. The sheet type also gains PortItems, first and last port items and a Summary, and the port-item extensions gain cluster, fixed-port and delivery/redelivery lookups. With those, callers resolve the same members on either kind of operation.

For FindSameSyncIdColumn, a time charter cp has only two port columns, Port1SyncId and Port2SyncId. The answer is the opposite column only when both hold the same non-empty sync id. A null cp, an empty Port1SyncId, differing ids or any other field name all yield null. The cpType argument is unused here and only keeps the signature compatible. Tests should cover the matching case in both directions and each of the null cases.